The method in VariableTreeItemViewModel that opens the variable setting panel uses local names like datainfo_rootId and datainfo_myDataId. These are snake_case, unlike the C# naming used elsewhere, and they don't say clearly what they hold. Give them clear camelCase names without changing behavior.

Today the method gets the root object id by sending a RequestRootObjectIdMessage and takes its own Id. It parses both into Guids, builds two data-id information objects through _dockingDataCreator.CreateDataIdInformation (one typed as IId<IORiN3RootObjectData>, one as IId<IORiN3VariableData>), and passes them in that order to _dockingPanelControlService.Show<VariableSettingPanelViewModel>. The trouble is only naming. The underscore-and-prefix style clashes with the camelCase locals around it, and "myDataId" hides that the value is the variable's id.

I'll rename them rootIdInformation and variableIdInformation, matching what CreateDataIdInformation returns. I'll keep the rootObjectId and myDataId string locals as they are, to keep this change small. The array order passed to Show stays the same, and so does everything else, because both names are local to this method. No test needs to change, since behavior is identical. The project only needs to compile.